The grid's drawing state (the data images, item collections, colours and row settings) should stop being open to subclasses, so that outside code cannot reach into how the control draws itself. One test, the one checking that texts set into rows past the items' first size actually appear in the balance layout, only works by inheriting the grid and reading its internal data image. Once that image is no longer reachable, the test should still prove the same thing. It should judge what the user sees on screen, not the grid's internals.

Right now the test defines a nested ShownGrid that inherits uctlMyGrid. Its CellPixels method walks a rectangle column by column and concatenates the ARGB values read from m_imgData(0), the upper pane's data bitmap. The test grabs that string for the cell rectangle (60, 60, 59, 19), calls SetText and SetTextHeader on row 3, calls Redraw, and asserts that the string has changed. Because I am narrowing m_imgData and most of the other Protected fields in uctlMyGrid to Private, ShownGrid will no longer compile.

I could leave m_imgData Protected just for the test's sake, or read it by reflection, since this file already uses reflection to invoke non-public handlers. Both keep the test tied to an internal field name and to the back buffer rather than to what is shown. I'd rather capture the upper data picture box itself: create a bitmap the size of the control, call DrawToBitmap over its full bounds, and read the same rectangle with the same loop order. That makes CellPixels a shared helper that takes a Control, so the subclass goes away and the test uses a plain uctlMyGrid, handing it the picture box through DataPicture(g).

Some points to watch. The cell rectangle reaches x 118 and y 78, so the picture box has to be at least 119 by 79 after SetUp, or GetPixel will throw. The capture also depends on Redraw having pushed the new image into the box before the second read. The Bitmap created for each capture is probably worth disposing. The test should still pin three things: GetText returns "12.5", the header value at index 0, row 3 is "DRA 4", and the displayed pixels in that cell differ from before. That covers row 3 lying past the first item size that CreateItems grew to nNumOfRow.